Several ss3 animations step by a fixed amount each frame, so the game-over and win fades, cannon turning and shot waves run faster or slower with the frame rate. The UI sequence images probably scale the same way. The ss3 status line should also report those UI scales, so timing can be checked across frame rates.

The status string in Ss3 already reports the frame count, the active control's forward vector and ring scale, the shot, guide count, camera, volumes, and the GOver and GWin alphas. It says nothing about the UI. While Cannon and waveerrerer move to steps scaled by Time.deltaTime, the UIManager's seque elements probably get the same treatment, and I want their rectTransform.localScale.x values in the line too. That way two runs at different frame rates can be compared at the same elapsed time. I format each as F1 with the invariant culture, matching the volumes, and join them with spaces.

I add the value as argument 12 but place "UI {12}" before "ss3 built {11}" in the format string. This keeps the existing indices unchanged and avoids renumbering built. Finding the UI object with GameObject.Find("UI") throws if that object or its UIManager is missing, so this only suits the ss3 scene. Select needs System.Linq, which I still need to check. A test should pin the UI scales, like the fade alphas, to roughly the same values at equal elapsed time, whatever the frame rate.